The package details panel builds its HTML text straight from package index data: package name, maintainer, versions, website and help links, and board names. A value containing characters such as `<`, `&` or a double quote garbles the panel or breaks the link markup. Separately, a package that lists no boards makes building the text fail outright, or cut it off at some unrelated comma. The panel should show every value literally, exactly as it appears in the index. The board list should end cleanly with a period whether it has one board, many or none.

The method that builds the description concatenates an HTML string from the selected package. It adds the name in bold, an optional "Built-In" marker and the maintainer in bold. Then come the parsed version, an installed-version status, a "Version … is available" line, "More info" and "Online help" anchors built from WebsiteURL and OnlineHelp, and finally every board name, each followed by ", ". None of these values is escaped. They come from downloaded index data, so anything with markup characters is read as HTML rather than shown as text. A URL containing a double quote ends the href attribute early.

I'll run each external value through WebUtility.HtmlEncode at the point where it enters the string, which means adding a using for System.Net. That covers the name, the maintainer, the three version strings (selected, installed and latest), both URLs and each board name. The fixed strings stay as they are because they are meant to be markup: the "built-in " class text, the colour names, the span styles and the format templates. I encode at the insertion points rather than once over the finished string, because encoding the finished string would also escape the tags I produce on purpose.

For the href values, HtmlEncode turns `&` into `&amp;` and `"` into `&quot;`. Both decode back to the original characters when the attribute is read, so query strings in normal links should still work. This is plain attribute encoding, not URL encoding. The URL is already a URL, and percent-encoding it again would corrupt it.

The board list ending has its own bug. The current code trims with `sText.LastIndexOf(',')` and then appends a period. With an empty Boards collection there is no trailing ", ", so the search finds whatever comma comes last in the text, perhaps one inside a package name or maintainer, and silently cuts away everything after it. If there is no comma at all, LastIndexOf returns -1 and Substring throws. Once board names are encoded they could also, in principle, contain their own commas, so I'd rather not search for a comma at all.

Instead I'll record the string length right after the "Boards included in this package:-&nbsp;" label and compare it afterwards. If the length grew, at least one "name, " was added, and I drop exactly the last two characters. Either way I then append the period. An empty board list then just gives the label followed by ".", and the rest of the text is untouched.

Tests should check several cases. A name, maintainer or board name containing `<b>`, `&` or a quote should come out as its encoded entities. A website URL with a `"` should not break out of the href. A URL with `&` in the query should appear as `&amp;`. A package with no boards should produce no exception and end with the label directly followed by "." and the closing tags. With one board the text should be "Name." and with several "A, B." with no stray trailing comma.